The message panel's OK button collects one more HideMessage close handler every time ShowButton is called. A common case is repeated failed level purchases when coins run short. The button should carry a single close handler no matter how often the panel shows it, so one press hides the message once.

Right now ShowButton activates the button, looks up the UIButton under "PanelMessages/PanelButton", and calls onClick.Add with a new EventDelegate pointing at HideMessage on each call. That list add does not check for duplicates. So every failed click in LevelSelectButton stacks another identical delegate, and one OK press then runs HideMessage several times. I could guard with a flag or clear onClick before adding. Clearing would also drop any other handlers set on that button, probably in the inspector. A flag adds state that has to stay in sync with the button. EventDelegate.Add instead skips a delegate already in the list. I'm relying on it treating two EventDelegates with the same target and method name as equal, which I should confirm in the NGUI source.

The pivot handling stays as it is. I'll update the doc comment here and the comment in LevelSelectButton to match. A test should call ShowButton several times and check that onClick holds exactly one HideMessage delegate, and that other existing handlers survive.